The favorites panel (stock watchlist, futures watchlist and custom-arbitrage tabs) refers to enum members that no longer line up with the shared definitions used by the market page, mini assistant and workspace templates. The stock and futures tabs, the arbitrage board, the linked source panel's group type and the load-failure messages all need to resolve against the current naming. Otherwise the view falls out of step with the rest of the app. Linking, board requests and error text should behave exactly as before, only expressed in the names the rest of the code now uses.

Right now FavoriteContent builds its source panel tab with GroupType set to WidgetGroupType.Red. It picks grid content by tab key using board_type.stockwatchlist with WatchListType.Stock for stocks, and board_type.futureswatchlist with WatchListType.Futures for futures. The custom-arbitrage grid uses board_type.arbitrage. The change-notification handler maps WatchListType.Futures and WatchListType.Stock back to tab keys. The arbitrage loader's catch block reports WatchListQueryStatus.RequestFailed, and the message builder switches on Unavailable, RequestFailed and InvalidResponse. Sibling code already uses other names. MiniAssistViewModel switches to WatchListType.StockWatchList and FuturesWatchList, the workspace templates use WidgetGroupType.Group, and FavoriteWatchListView uses board_type.selfstock_type for its watchlist grid. So this file is probably the one left behind on the old naming.

The fix is to map each old member to its current counterpart and leave every code path alone. For the group type I use WidgetGroupType.Group, matching what ProductWorkspaceTemplates applies to its linked tabs, so the favorites source panel takes part in the same security-linking group. For boards, the stock watchlist becomes board_type.selfstock_type and custom arbitrage becomes board_type.diy_arbitrage_type. board_type.futureswatchlist keeps its name. The watchlist types become StockWatchList and FuturesWatchList. For query status, the "account unavailable" case maps to MissingCredential and the "load failed" case maps to TransportError. InvalidResponse is unchanged. Adding aliases in the enums would keep both spellings alive and hide which one is meant, so I update the call sites instead.

The catch path in the arbitrage loader needs care. It must now report TransportError so the message switch still gives "加载失败，请稍后重试" and not the default branch. In practice both produce the same text here, but the intent should be explicit. The watchlist-change handler still returns null for any list type other than the two watchlists, so arbitrage and other lists stay ignored. The Chinese user-facing strings do not change.

Other files move in step: MarketPage's tab bar variants and option boards, the mini assistant's selection scopes, the dialog preview's counter types. Any remaining references to the old member names across the project still need a look. A test should pin down three things. The stock and futures tab keys yield grids with the expected board and watchlist types. A change notification for each watchlist type reaches the right tab key, and any other type is ignored. Each query status maps to its intended message.